An approver whose approvement slot is started cannot hand the document to a colleague for coordination through the view flow, so the journey stops at preapprovement. She should be able to send it to a coordinator of her choice, take it back, and send it again. The coordinator should be able to finish with a comment, reopen, and finish again. The finished slot has to show who sent it, the coordinator's comment and a published scratch list, and this must not block her later acceptance of the document.

Today the view-flow approval test takes the chief, Kuznetsova, through send-to-approvement and the preapprovement round. She then accepts, and the receiver adds another. Coordination never appears in the flow. Judging by its old comments, the command converter for sending to coordination breaks as soon as the screen builds a blank command. It reads Coordinator.Id and ScratchList.Id directly, so a null throws inside the lambda. On the way back it maps a bare ScratchListId straight onto the ScratchList reference. Empowerment slots also need a view converter of their own that resolves back to the document's slot by id, much as the document's context item is used for the scratch list.

I am extending the existing scenario rather than writing a separate test. Coordination is only allowed while the document is OnApprovement and the caller's approvement is started, and this scenario already sets up that state. Between the prereject and the accept I put a full round trip. She sends to Smirnov, revokes, and the Empowerment list must be empty. She sends again. Smirnov finishes with "Замечаний нет", then goes back to coordination, and the single slot's Signature must be null. He finishes again. I also rename the test to say coordination is part of it.

The final assertion pins down the slot's sender, the signature comment and that the scratch list is published. Validation matters as an edge case. It rejects a null coordinator and one equal to the sender. It also rejects a second open coordination to the same coordinator from the same sender, so the resend only works if revoke really removes the slot. Send and revoke also need registering where the other actions are added; they are not there yet. The behaviour on reopen still needs a look.